The log display window's buttons (Always On Top, Clear, Close, Show Last Only) sit at fixed spots near the bottom of the form as direct children of the form. They are not part of the button panel that is already on the form. Because of this they probably do not follow the panel when the window is resized, and they can end up overlapping or drifting away from the message list. The four buttons should live in the button panel and stay in a tidy row inside it, and the window's behaviour should otherwise stay the same.

Right now the designer code adds lbxMessages, the four buttons and pnlButton all to the form's own Controls collection. Each button has a form-relative location with y fixed at 624, inside a client area of 896 by 664. pnlButton is also on the form, but it holds nothing. The buttons only look like they sit in the bottom strip because their coordinates were picked to line up with it. I expect pnlButton is docked or anchored so it tracks the window edge. The buttons are not tied to it, so when the window changes size the panel and the buttons can drift apart.

The fix is to make the buttons children of pnlButton rather than of the form, and to give them locations relative to the panel. I considered anchoring each button to the bottom of the form instead. That would keep four controls in sync by hand while the panel sits there unused. Putting them in the panel means one container owns the layout. The new coordinates are y = 8 inside the panel, and the row of x values moves left so it starts at 8: AlwaysOnTop at 8, Clear at 160, Close at 312, ShowLastOnly at 464. Sizes and tab indexes stay as they are. pnlButton is still added to the form after the list box, so the docking order between those two does not change.

The catch is that anything looking a button up with the form's Controls indexer by name will stop finding it. That indexer only searches direct children, so it would return null once the buttons are in the panel. The WindowLogWriterForm test does exactly this for btnShowLastOnly, btnClear and btnClose. It needs to switch to a recursive search, Controls.Find with searchAllChildren set to true, taking the first match. Other code that reaches into the form by control name probably needs the same check.

The test should still prove the behaviour, not the layout. It should show that Show Last Only flips its text to "&Show All" and limits the list to one item, that Clear empties the list, and that Close removes the form from Application.OpenForms, with a later log call opening it again. If those pass with the recursive lookup, the buttons are still wired up after the move.